In the product selection list, the item that is currently the work item for the selected layer shows the "unselected" visuals, and every other item shows no selection state at all. The select button is also hidden in this state. The current product should show as selected, the others as unselected, and players should be able to pick one.

In this branch of SelectProductItem, the buy, money-buy, unlock and sell buttons are turned on, but _TransformBtnSelect is turned off, so there is no way to choose the item from here. Below that, the code compares PlayerData.GetWorkItemId(selectLayer) with currentItem.ItemId, and the two outcomes are swapped. On a match it hides _TransformSelect and shows _TransformUnselect and _TransformUnselect_1. Otherwise it hides all three, so non-current items get no indicator.

The fix is to show the select button and invert the comparison's outcome. A match shows _TransformSelect and hides both unselect transforms. Anything else hides _TransformSelect and shows both unselect transforms. That way exactly one state is always visible. I am not adding a separate selected flag because the existing work-item lookup is already the source of truth. The other partial of this class has similar wrong visibility values and wrong ExpendList indices in the source-item display, so I need to correct those in the same pass. A test should check, for the current and a non-current item, that exactly one of select or unselect is active and that the select button is visible.